When text is typed into the numeric box of EditConfig_ but never committed, and CValue is then set to the value it already holds, the box keeps showing the stale typed text. Under Mono the box may later take that text as its value. Setting the value should always make the box show that value and discard any uncommitted typing.

Right now the CValue setter clamps the incoming value to between _trackMin and _trackMax and exits the property if the result equals _value. So when a caller sets the value the field already holds, ShowValue never runs. If the user has typed "55" into the NumericUpDown's text box without committing it, that text stays. ShowValue itself assigns Num.Value but never Num.Text. When Num.Value equals the new value, the control probably does not redraw its text either, so even a ShowValue call would leave the typed text. Mono's box would then take it on a later read.

I'll make the early exit call ShowValue first. In ShowValue I'll compute the clamped, scaled number and write Num.Text as that number formatted with Num.DecimalPlaces, then set Num.Value as before. Change events for an equal value stay suppressed. The test should type "8" and check that CValue reads 8. Then it should type "55", set CValue to 8, and assert that CValue is still 8 and the box text reads "8".